Every section's stiffener local scantling calculation fails today with a "not built" error. Only the plate (strake) side should still be unavailable. Stiffener spans, thickness and section modulus need to be computed per section so the results are real and not a logged failure.

Right now GetStiffenerRuleCalculator throws NotSupportedException, saying StiffenerCalculator is not built. The BfCalc extension does the same. So when SectionCalculator hands a section on, both its strake and its stiffener work log a failure. I want the stiffener path to return a real StiffenerCalculator for the section. The strake path keeps throwing, and the summary comments have to say that only the strake calculator is missing. I'm not adding a fallback or a flag, because a plain constructor call matches how the other calculators are supplied.

StiffenerCalculator needs a few things from elsewhere. It needs an ItemId on SectionModel for the curvature lookup. It keeps its results under its own Id, in shared dictionaries guarded by locks. Geometry gives 0 when every strake is flat. I'll probably need to look at the Csrs.Common using. A test should check that GetStiffenerRuleCalculator and BfCalc return a calculator tied to the section. It should also check that a section without stiffeners gets 0 for thickness and modulus, and that the strake calculation still logs its failure.